Across the ProductBundles plugin, many types are referred to by their full namespace paths inline. Examples are Nop.Core.Caching.IStaticCacheManager, Nop.Core.Infrastructure.INopFileProvider, Nop.Services.Caching.CacheEventConsumer and Nop.Core.Domain.Catalog.CatalogSettings. This makes the code noisy and inconsistent with the rest of the codebase. Some local variables also use the underscore-prefixed field style, such as a local named _fileProvider. I'd like the plugin tidied so it uses short type names backed by using directives and conventional local naming. Behaviour must not change: view and style path resolution, caching, and event consumers should all work exactly as before.

Today, ResolveViewPathHelper resolves the theme name through IThemeContext. It builds a cache key from ProductBundlesCacheKeys.THEMES_PATH_CacheKey and asks the static cache manager for a cached path. On a cache miss it probes a chain of candidate locations with the file provider. For GetThemesPathAsync the chain is the theme's Views/ProductBundles folder, then the plugin's Views folder, then the plugin's own Themes folder, and finally its plain Views folder. For GetThemesStyleAsync it is the theme Content folder under PluginLog.Folder, falling back to the plain Content folder. The logic is fine. The problem is purely readability. IStaticCacheManager is written as Nop.Core.Caching.IStaticCacheManager, and INopFileProvider is fully qualified even though Nop.Core.Infrastructure is already imported at the top of the file. The lambda local is named _fileProvider, which reads like a class field and is misleading inside a static method.

My plan is to add a using for Nop.Core.Caching and drop the qualifiers. Then I'll rename the local to fileProvider in both methods and at every FileExists/MapPath call site. I considered leaving the qualifiers where a name might be ambiguous. Nothing here suggests a clash, though: the helper already imports Nop.Core.Infrastructure, and the types are unique Nop abstractions. A using alias would also work, but it would add indirection for no benefit. The probe order, path strings and cache key arguments must stay byte-for-byte identical. Otherwise cached entries or theme overrides would quietly resolve differently.

The same tidy-up applies elsewhere in the plugin. The two cache event consumers for ProductBundle and ProductBundleItem should derive from CacheEventConsumer by its short name. ProductBundleModelFactory should use CatalogSettings directly in its field and constructor. The decorator code should refer to BundleRecalculationContext.Current without the ProductBundles.Services prefix. The configuration controller needs a using for the plugin's Infrastructure namespace so ProductServiceDecoration.IsInChain can be called unqualified. For each file I still need to confirm that the needed using directives exist, probably Nop.Services.Caching, Nop.Core.Domain.Catalog and the plugin's Services namespace. I also need to check that no other CatalogSettings or similarly named type is imported in a way that causes ambiguity.

Since this is a rename-and-import cleanup, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, an existing or simple test of GetThemesPathAsync should pin down that a file present only in the plugin Views folder still resolves to the /Plugins/MelveVo.Misc.ProductBundles/Views/ path. It should also confirm that a theme override still wins when present. For GetThemesStyleAsync, a test should show the Content fallback still applies when no theme-specific file exists.